On the account statement tab of the banking window there is no way to add an entry to an offline account by hand, and the filter panel cannot be opened to narrow the list down. A user who keeps an account offline should be able to type in date, counterparty, purpose and amount from a "New Entry…" button. They should also be able to filter the entries with changes taking effect immediately.

The statement view already keeps a filter in m_aFilter and overrides ClearFilter to drop it together with the quick search. It does not tell the window about a filter panel, though, so the panel never appears and there is nothing for it to edit. I mean to report the panel as Visible exactly when m_aFilter is set. FilterPanelObject will hand out the current filter, or lazily create an empty AcctStmtFilter on the model, which matches every entry. CreateFilterPanel will return an AcctStmtFilterPanel whose callback assigns Filter, so each edit applies at once instead of waiting for an OK. One edge worth checking: FilterPanelObject's ??= sets m_aFilter as a side effect, and that flips the panel state to Visible. That is probably fine once the panel is open, but I need to confirm ClearFilter resets it to null.

For the "New entry" command I follow the pattern the sibling views get in this change, ModelViewCommand with Payments(aHost). Here it opens ShowStmtEntry with a fresh AcctStmtEntry dated today in FormMode.New, and the entry is booked on submit. It is enabled only for an Acct that is not online, because online accounts get their entries from the bank. A test should drive the window: two typed entries show running balances of 3,000 and 2,200 from an opening balance of 1,000, they survive reopening the wallet, and the filter presets narrow the rows.